The menu's left/right page switching sometimes ignores a key press. It only reacts if the press lands on a frame that also runs a physics step, so quick taps get dropped. Every press should turn the page, and a test should guard this.

MenuSwitch calls ChangeTarget from FixedUpdate, and its doc comment already admits that GetKeyDown can be missed on a frame with no physics step. GetKeyDown is a per-frame state. When a rendered frame has no fixed step, the press is never seen. Reading the key in Update fixes this. I prefer that to latching the press into a field for the next FixedUpdate, because it keeps one code path and fits how GetKeyDown is meant to be used. I'll rewrite the comment to match the new behaviour.

The move also changes timing. Update runs after the frame's physics step, so the page starts moving one frame later. The existing right-arrow hold therefore needs 26 frames instead of 25 to reach -8. The test should then pin down the actual bug. It sets RightArrow for one frame with Player.Frame(physicsStep: false), releases it, runs 26 frames, and expects the menu to reach -16.